The block editor bar's title text block in MainWindow is held in a field with a cryptic name, fvO. Anyone reading how the bar is built or refreshed cannot tell what it holds. Give it a descriptive name that says it is the block editor's title, with no change in behaviour.

At present BuildBlockEditorBar creates a TextBlock and stores it in this.fvO. It places it in the bar's horizontal StackPanel ahead of the close and save buttons. The code that refreshes the block editor state later writes into the same field. When the document has an open block, it sets the text to Strings.Block_EditingPrefix plus state.Name, and otherwise to an empty string. It guards this with a null check. The name fvO is unclear and says nothing about this role, so I am renaming the field to _blockEditorTitle, following the underscore-prefixed style of fields like _document.

This is a pure rename, so the TextBlock's properties, its place in the panel and the refresh logic stay as they are. The field's declaration, probably elsewhere in the class, needs the same rename. I still need to search the project for any other references to fvO, such as other partial files or XAML, so none are left broken. The build is the main check. A test that checks the title text when entering and leaving a block would confirm nothing changed.